Renaming a playlist works only after pressing Enter. If the user types a new name and then clicks elsewhere, the rename does not go through. A changed name should be saved exactly once when the box loses focus, whether or not Enter was pressed first.

When editing starts, the handler stores the old name in tb.Tag and sets _playlistService.CurrentPlaylistId from it, but it never touches isRenameOk. The lost-focus handler renames only when the text differs from Tag and isRenameOk is already true, which the comment says an earlier Enter sets. So clicking away on its own never renames. The flag also carries over from one edit session to the next. I'm turning the flag into "a rename has already happened". The edit-start handler resets it to false. Lost-focus proceeds when the text changed and the flag is still false, then sets it to true before detaching tbPlaylist_PreviewKeyDown and staging the new name. That keeps the existing guard against a second lost-focus renaming again.

I still need to check the key-down handler. It should set isRenameOk to true when Enter renames, so a lost-focus that follows does not rename a second time. Tests should cover three cases. Editing and clicking away renames once. Editing, pressing Enter and then losing focus renames once. Unchanged text renames nothing. A second edit session on the same box should still rename, because the flag is reset when editing starts.